The cache dependency types (ICacheDependency, NullCacheDependency, ExpirationCacheDependency and ExpirationMode) are being moved into the shared MelvoZa.Common.Cache.CacheDependency namespace, so that code outside the Package cache layer can use them. The Redis cache provider still names these types through the old Package location, so it will stop compiling once they move. It should build against the shared types and keep its current behaviour: the same Redis TTLs, the same client-side copy lifetime, sliding items refreshed on read, and cached JSON that stays readable.

The Redis provider is declared in MelvoZa.Package.Cache.CacheProvider. It refers to the dependency types with a partly qualified prefix, such as Cache.CacheDependency.ICacheDependency or Cache.CacheDependency.ExpirationMode.Sliding. From inside that namespace, "Cache" resolves to MelvoZa.Package.Cache, so every one of these references points at MelvoZa.Package.Cache.CacheDependency. The types now live in MelvoZa.Common.Cache.CacheDependency, so those references no longer resolve. They appear in the two-key indexer, both Add overloads, InternalAdd, the two places that put an item into _clientSideCache with an ExpirationCacheDependency of ExpiredSeconds, the sliding check in the get path, and the Expiration property of RedisCacheItem.

I could write out MelvoZa.Common.Cache.CacheDependency in full at each site. A single using directive with plain type names is cleaner, though, and it matches what the in-memory provider and the other cache files do: they swap their using directive from the Package namespace to the Common one.

One edge case needs checking first. C# looks up names in the enclosing namespaces (MelvoZa.Package.Cache, MelvoZa.Package, MelvoZa) before it looks at using directives. If a type such as ICacheDependency or ExpirationMode were left behind in one of those namespaces, the short name would quietly bind to it and not to the Common type. I need to confirm that nothing with those names remains there.

Behaviour should not change. ExpirationCacheDependency still sets ExpirationTime to the absolute time minus now and reports Absolute mode. Its Reset does nothing, so the client-side copy still expires at ExpiredSeconds whatever the Redis TTL is. The sliding path still rewrites the same JSON with the TTL truncated to whole seconds. RedisCacheItem.Expiration is serialized with Newtonsoft. By default an enum is written as its number, so entries already in Redis should probably still deserialize, as long as the enum values stay the same and no type-name handling records the namespace. I'll check the serializer settings.

Beyond this file, the other providers and helpers need their using directives updated. Files that already sit in the Common namespace but use Package cache types pick up using MelvoZa.Package.Cache or its CacheProvider namespace, and one Common provider needs MelvoZa.Data. After that I still need to search the project for any remaining Package.Cache.CacheDependency references.

A test should show that the provider compiles against the Common types. It should also show that an Add with NullCacheDependency still gets the 7200-second TTL, that an absolute dependency's TTL is truncated to whole seconds, and that a sliding item has its TTL reset on Get. Finally, a value written before the move should still deserialize with the right ExpirationMode.